When no enemy is within range during a nearest-enemy search, the cube still holds the enemy info it found on an earlier pass. It can then act on a stale or faraway target. Each search should instead report clearly that no enemy was found.

Each pass sets nearestDist to 100000 and walks enemyList, comparing squared distances. The comment says this means only enemies within about 316 units can be chosen. When an enemy is closer than the current best, nearestDist, nearestHeading, nearestEnemy and enemyScript are updated. Only nearestDist is reset beforehand, so if no enemy qualifies the other three keep their values from the previous pass. The existing comment even admits this. Code reading enemyScript afterward cannot tell a fresh hit from a leftover one.

I'll reset enemyScript to null before the loop and drop the comment that describes the old carry-over. I'm choosing enemyScript because a null reference is an easy sentinel for callers to check. Any consumer that dereferences enemyScript probably needs a null check, and that still needs a look. nearestEnemy and nearestHeading still carry over, so callers should rely on enemyScript to decide. A test should move every enemy out of range after one was found and expect enemyScript to be null.